When getting the ST or the nickname fails, the nickname lookup returns the native error text as if it were the user's name. That text can then be saved as the account alias. A failed lookup should return no name at all, and the error should only appear in the log.

Right now, when fetching the ST fails, and again when GetNickName1 returns null, the method reads LsfNativeMethod.GetLastError() and logs it. It then returns that same error string. Callers cannot tell this value from a real nickname, so the error message can end up stored as the account alias. The log call reads GetLastError a second time instead of using the errorcode variable already captured. That redundancy is harmless here, but once these branches no longer return the value, the local variable is only noise.

I want both failure branches to return null. That fits the existing convention further down: null means the lookup failed, and an empty string means no nickname is set, which already maps to a prompt text. I keep the logging as it is.

Callers probably assign the result directly to the alias, so each one still needs a look to make sure it handles null. It should keep or skip the alias rather than store null or crash.

A test should pin down two things. A failed ST fetch yields null, and a null GetNickName1 yields null. In neither case should the error text appear in the alias.